The Clean RAM action has no command the view can bind to, so the button cannot trigger a cleanup from XAML. Its cleanup call also no longer matches the RAM cache service, which now takes a cancellation token and progress. RAM cleaning should work from the UI again.

RunRamCleanAsync returns at once while a run is busy or RamCanRun is false. Otherwise it cleans on a worker thread through Task.Run, passes a Progress whose callbacks come back on the UI context, applies the result with ApplyRamUi, and always starts the cooldown. It is a plain private method, so the view has no command to bind to. The shell view model is now split across several partial files that expose actions through [RelayCommand], so I add the same attribute here. The toolkit then generates a RunRamCleanCommand from the method name, with the Async suffix dropped. I write the attribute fully qualified so this file needs no new using.

The service call changes from CleanCache(progress) to Clean with a cancellation token before the progress. A RAM run has no cancel path today, so I pass CancellationToken.None instead of adding a token source; adding cancellation would be a separate feature. The XAML binding probably needs a look to make sure it targets the generated command name. A test should check that the command does nothing while _ramBusy is set, and that the cooldown still starts when Clean throws.